When a monster is added to the player's party, the flag that decides whether its saved state is kept is named after one detail, modifiers. Callers really know only one thing: whether they are restoring a saved game or creating a fresh monster. The flag should say that, so new-game, test and save-load setups each ask for the right behaviour.

This controller adds monsters through AddMonsterByPrefab in three places. The first is new-game setup, which also sets Gold to 100 and calls Inventory.InitStartSetup. The second is the test-monster loop, where the third monster becomes the Familiar. The third fills Constants.ACTIVE_MONSTER_COUNT dummy monsters and calls SetLevel on each. All three pass keepModifiers: false. That name only describes one thing the manager does with restored data. I want the parameter to describe the caller's situation, loading a save game or not, and let the manager decide what that implies. That is better than adding more flags for each thing that differs between a fresh monster and a restored one.

These calls use a named argument, so once the parameter is renamed in the monster manager, every caller has to switch to loadingSaveGame or the build breaks. All three sites here create brand-new monsters, so they keep passing false and their behaviour should not change. The save-loading path probably passes true and needs checking. A test should confirm that a freshly added starter or test monster gets a clean setup, and that a monster restored from a save keeps its stored state.